AndroidCamera reaches into the native camera block with bare decimal literals for its size, lock positions, frame position and previewing flag. These duplicate layout that Module1 already defines, so the two can silently drift apart. The managed side should use the same layout values as Module1, with no behaviour change.

Module1 already declares the native camera layout as private constants: FrameLockOffset, ProcessorLockOffset, FrameOffset and CameraSize in one partial file, and StateLockOffset and PreviewingFlagOffset in another. AndroidCamera repeats these as literals: 8389428 for the allocation, 8389308 for the processor lock, 8389284 for the frame lock, 8389332 for the frame Mat, and 8389244 and 8389270 for the state lock and previewing flag in IsReady. I checked that each literal equals its hex constant, for example 0x8002BC is 8389308, so swapping them in changes nothing at runtime.

Making the existing constants internal is better than copying them into AndroidCamera. Copying would keep two sources that can disagree. I leave the other offsets private because nothing outside Module1 needs them yet. CameraSize is an int, but as a constant in range it converts implicitly to uint, so the call to @new needs no (uint) cast. While I'm in IsReady, I'll drop the local alias and give the variables clearer names. A test should check that construction, IsReady and processor disposal behave exactly as before.